The HTML panel garbles plain text. The word at the very end of the text disappears, because it never becomes a token. A '>' outside any tag is taken as a tag end and is lost or splits the text, so ">> tiny <b>GReader</b>" does not show as written. After a wrap, the page height is computed from the wrong size. Feed text should show in full, word for word, inside the page.

The tokenizer in the HTML panel loop emits a word token only when it hits a space or a '<'. Whatever is still in sb when the loop finishes is dropped, so a last word such as "dawn." never shows. The delimiter check also treats '>' as special whether or not tag is set, so a literal '>' in ordinary text ends a word. I'll require tag == true for '>' and flush a pending sb after the loop. The flush applies the same entity replacements and the empty Tag as other word tokens. In layout, the wrap branch sets maxY from m_tokens[i].ClientRectangle.Height, which is the token's old rectangle and may be empty. That is not the height of the word being placed, so it should be siz.Height.

The test puts a narrow panel in a shown form. It needs m_tokens and m_bitmap_length through reflection, so the test file needs System.Collections.Generic. It checks three things. The last non-empty token is "dawn.". That token wraps to the left edge at 0. Its Bottom stays within m_bitmap_length. It also checks that ">> tiny <b>GReader</b>" yields exactly ">> ", "tiny " and "GReader".